On the factor-selection edit form, the text boxes and drop-down lists built by the label-plus-field helpers come out far too narrow, so what the user types or picks is cut off. They should appear at their intended width of about 100 pixels, matching how the neighbouring forms are being corrected.

Both helpers, sCampo and sLista, put a label at x 12 and the field at x 120, then set the field's Width to 100. That 100 was written as if it were pixels. But the VB6TextBox and VB6ComboBox Width is read in twips. So the field ends up only a few pixels wide. Location is different. It is given as a System.Drawing.Point, and the other forms in this fix keep their Location values as they are, so I am leaving those coordinates in pixels. The sResumo form had a comment saying the VB6 layer works in pixels. That comment is wrong for sizes.

The fix is to keep the intended pixel width and express it in twips, using 15 twips per pixel. That makes Width 1500 in both helpers, the same factor used for f77GrafPeriodo and the f76ED forms. I am writing the literal value here, since these helpers take no width parameter. The other f76ED forms multiply their pLargura parameter by 15, but that does not apply here. The factor of 15 assumes 96 DPI. Whether the library adjusts for other DPI settings still needs a look. A test should check that each created field renders about 100 pixels wide at 96 DPI and still starts at x 120.